The generated Tendering controllers in the contracts management MVC project carry type aliases (using X = ...) that nothing references any more. They add warnings and noise and can shadow or confuse type resolution. Clean them out so the generated code stays tidy, with behaviour unchanged.

This controller file declares three aliases: ProcurementProcedure for the marketplace ProcurementProcedure entity, FormContext for the SalesContract FormContext, and BusinessLicence for the BusinessLicence entity. As far as I can tell the body no longer uses them. The namespace imports that remain, such as AlneDex.Entities.Marketplace, still cover what the class needs, so the aliases are only leftovers. I will take them out and leave the ordinary using directives as they are. Other generated controllers in the same namespace have the same kind of stale aliases, such as Constants, JsonSerializer, OrganizationalEntity, UserProfile, CommonConstants, ReferenceDataModule and the metamodel aliases, so I will clean those as part of the same sweep.

The main risk is a short name that an alias used to pin down. If a name like FormContext or ProcurementProcedure still appears somewhere, it might now resolve to a namespace or to a different type, or become ambiguous. So for each file I need to check that no remaining reference depends on an alias. A clean build of the project with no new ambiguity errors is the real test, and generated output should otherwise stay identical. If these aliases come from a generator template, that template probably needs the same change so the aliases do not come back.